The grid control and the data-access layer each describe sort modes, sort data types, display formats, field data types and layout control types with their own enums. The names differ from place to place: some are nested inside the grid header class, some carry prefixes like edt or el_, and some are vague (TwoAsc, multiData, RowNumChanged). I want a single, consistently named set of these enums that the whole codebase uses, so a page setting up a grid and the data layer speak the same vocabulary. Rendering, sorting and stored values must behave exactly as they do today.

The grid's render code works on plain int arrays: sortType, sortDataType and displayFormat, one entry per column. It compares these against casts of the enums nested in GridHeader. Sorttype has NoSort, OneAsc/OneDesc and TwoAsc/TwoDesc. SortDataType.String picks nAsc = 0 and anything else picks 1. Displayformat drives the big per-cell switch through multiLineString, link, imageLink, linkImage, multiData, checkBox, picker, bigSeparatedMultiLineData, radioBox, DropDownList, RowNumChanged, LinkInGrid, textBoxInGrid, imageWithColor and imageWithColorLink. The header code writes txtSortExpression as ",ASC"/",DESC" or ",ASCBYNUM"/",DESCBYNUM", depending on which sort family applies, and it chooses the arrow images from the same values.

The trouble is vocabulary, not behaviour. These enums live inside the header class with ad hoc names. Meanwhile the data layer has its own EnumDataType (edtString, edtMemo) and EnumLayoutControlType (el_Content) in a different naming style. I'm moving everything onto shared enums with a uniform enumXxx prefix: EnumSortType, EnumDataType, EnumDisplayFormat, EnumFieldDataType and EnumLayoutControlType. The name EnumDataType now means the grid's sort data type. The field data types the data layer used under that name become EnumFieldDataType, so GetListByIssueTypeForChangeHeight reads enumString and enumPlainText. MoveUp/MoveDown read enumControl. Any leftover edt* reference will fail to compile, and I want that, because it forces every call site to be revisited.

I could keep the nested GridHeader enums and just add aliases, or leave the grid alone and rename only the data layer. Either way, two names would remain for one concept, and callers that build grids would still have to know about GridHeader internals. A single set of top-level enums is cleaner. Since the grid compares ints anyway, swapping the cast target is a mechanical change in every branch.

The real risk is numeric drift. The int arrays are probably filled from page configuration or stored settings, so each new member has to carry the same value as the old one it replaces. Otherwise a column silently renders in the wrong format or sorts the wrong way. The mapping needs care because the names don't line up literally. NoSort becomes enumNone, OneAsc/OneDesc become enumAsc/enumDesc, and TwoAsc/TwoDesc become enumAscByNum/enumDescByNum. multiLineString becomes enumPlainText and link becomes enumHyperLink. imageLink becomes enumImage while linkImage becomes enumImageLink, which is an easy pair to cross. multiData becomes enumMultiLinePlainText and bigSeparatedMultiLineData becomes enumMultiLineLinkText. RowNumChanged becomes enumOrder, LinkInGrid becomes enumHttp and textBoxInGrid becomes enumTextBox. imageWithColor and imageWithColorLink become enumImageAndPlainText and enumImageAndTextLink, and radioBox becomes enumRadio. I still need to check the declared values against the old ones, and also the field and layout values the SQL filters depend on.

Beyond this file, every page or control that fills sortType, sortDataType or displayFormat has to move to the new names. So does anything else that reads the field data type or layout control type. Once nothing refers to the nested GridHeader enums, they can be dropped, but I still need to confirm that. Values that are persisted or hand-written as raw numbers need no change, provided the numbers hold.

A test should render a grid once per display format and check that each column produces the same markup as before. It should pay particular attention to the two image cases, the multi-line pair and the order arrows. For sorting, it should assert the exact txtSortExpression suffix for each of the four sort directions and that nAsc is 0 only for the string sort data type. It should also confirm that a no-sort column, or a grid with one row or fewer, still gets the resizable cell. On the data side, the change-height query and the MoveUp/MoveDown updates should still touch the same rows.